On the quick kiosk order screen, if a dish is taken off the menu while it sits on a guest's open order, redrawing the order list goes wrong. The lines after the missing dish do not reliably show, and the guest and staff lose sight of what is really on the order. The list should quietly drop the dish that is no longer on the menu and keep showing every other line, including the ones after it. Nothing should fault.

The kiosk screen, frmCustQuickOrder, redraws its order list into the Pnlist panel each time a dish is keyed in. It probably builds each button by looking up the line's dish in the menu that CNN.LoadMenu loaded. When a line's SubmenuID is no longer there, that lookup probably fails. The redraw then either throws, which the test harness would collect in faults, or stops partway, so later lines never get their buttons. I still need to read the drawing loop to confirm which of the two happens.

The fix I want is to skip a line whose dish cannot be found and carry on with the next line. I do not want to abort the redraw or fall back to showing stale menu data. One alternative would be to block removing a dish from the menu while it is on an open order. That belongs to menu maintenance, though, and it does not help a kiosk that has already loaded an order. Keeping a cached copy of the old dish would also show a dish the guest can no longer get. I also need to check whether the order total and the later send step handle the dropped line consistently, since the list is only what the guest sees.

The test should put the missing dish in the middle, between Dish1 and Dish2, because the line after it is the one at risk. It has to create and delete the dish in both stores, through Sql and Lite, and reload the menu before the next key-in forces a redraw. Then it should check three things: the tea line is still among Pnlist's buttons, "G3 Gone" is not, and faults stays empty. The test also needs DefaultLoadPage 6 and OrderType 2 to reach the kiosk screen, and it must reset DefaultLoadPage to 3 in a finally block so other tests are unaffected.